The construction tracker still uses the old prohibited-cell lookup and the old effects call, while the other construction paths have moved on. When a part finishes building, the rules-based category lookup from location and rotation should refresh its blocked cells, matching crew jobs and the construction manager.

When construction completes, the tracker copies health plus salvage damage onto the new operational part. It then closes the batch by calling EndBatchUpdate with the part's rect, the result of newPart.GetProhibitedCells(), ProhibitedBy and IsUnderlying. The crew job path and ConstructionManager now all get these cells from Rules.GetProhibitedCategoryCells(Location, Rotation), with no flip argument. Those paths also index and remove queued adds by that same set. So if this caller keeps the instance method, the cells it refreshes can drift from the cells the manager indexed. I switch it to the same rules call so every path agrees on which cells a part blocks. A test should finish a rotated part and check that queued adds blocked by it are rechecked in the right cells.

The construction effects call PlayContinuous(false) also has to become PlayContinuous() to match the new signature. I still need to check whether the default behaves as passing false did. If it does not, continuous construction effects could start or loop differently, so a quick look at the effects code is needed before relying on it.